Cash-up reconciliation converts the cash-up ID to a 32-bit integer before looking up the computer-side cash and payout totals. The lookup should receive the ID as it is, so those totals can't be skewed or fail for IDs that don't fit, wherever reconciliation runs.

Today the method reconciles user-entered payments against computer figures. It sums the user's cash and payout amounts from userEnteredPayments, then calls getPaymentAmount for kCashID and kPayoutID with Convert.ToInt32(pCashUpID). That conversion is the weak point. If pCashUpID is wider than an int, or isn't an integer at all, the call can throw on overflow or quietly depend on a narrowing the lookup never needed. The sibling reconciliation path, which passes an extra pIsConsolidated argument, does the same thing, so both need fixing together. Otherwise the two would read payments differently.

I'll pass pCashUpID straight through rather than add a range check around the conversion. For that, getPaymentAmount and its consolidated overload have to accept pCashUpID's own type, and I still need to check their signatures and their callers. A test should pin down that both totals come back correct for a cash-up ID above the 32-bit range, probably in both the plain and consolidated paths.